The obstacle-avoidance steering calls geometry helpers as extension methods on Vector3, like GetDistanceFromPointToVector and NearestPointOnFiniteLine. Those helpers are moving to a plain static utility class, so these call sites need to use it to keep the steering compiling and behaving the same.

Inside the neighbour loop, AISteering_ObstacleAvoidance takes the vehicle position and calls GetDistanceFromPointToVector and NearestPointOnFiniteLine on it as extension methods, passing _vehicleForward and each agent's position. The helpers are being reshaped into ordinary static methods on Vector3Util, probably to stop them cluttering every Vector3 and to keep the geometry in one place. Without the extension syntax, these calls no longer resolve, so I rewrite them as Vector3Util calls. The vehicle position becomes the first argument, so the argument order is unchanged.

Nothing else here changes: the same less-than check against _vision.visionDistance and the same projection math. Other callers of these helpers across the project probably need the same rewrite, so I still need to search for them. A test should confirm that the distance and nearest-point results match what the extension versions returned for the same inputs.